Raising the configured number of daily challenges breaks players who already have a save. The saved challenge array keeps the length it had when it was written, so the extra slots never show up. Code that loops up to the configured count can also run past the end of that array. Slots that do exist can hold a null challenge, and the duplicate check that runs when a slot is replaced can then fail on them. Loading an older save should give the player the full configured set of challenges without errors.

Today `challengeSaveData.activeChallenges` is sized once, when challenges are generated, from `ChallengeData.Instance.AmountOfDailyChallenges`. The comment there even says a later config change does not resize it. On load, the code only checks that the array is non-null and non-empty. Then it loops `i` from 0 up to the configured count and indexes the array directly. If the save was written with fewer slots than the config now asks for, that indexing probably goes out of range, and the player never gets the extra slots anyway.

I'll grow the array in the load path with `Array.Resize` when its length is below the configured count, just before the regenerate loop. The new entries come out null, and the loop already treats a null slot as one to regenerate. The other route would be to throw the save away and regenerate everything, but that wipes the player's progress on the challenges they already have. I'm only growing, not shrinking: if a save has more slots than configured, the extra ones stay as they are, and the loop still only goes up to the configured count. When the loop builds a fresh `ActiveChallenge` for a null slot, it should set `challengeID` to the slot index so the new entry lines up with its position. I'll update the comment about the array length to match.

The duplicate check in the challenge picker reads `activeChallenges[j].challenge.challengeName`. It only guards the slot itself against null, not the `challenge` inside it. A slot that was loaded but never filled would throw there, so it needs a null check on `challenge` too. A test should load a save with fewer slots than configured and check three things: the array reaches the configured length, the new slots get challenges with the right IDs, and the existing slots are kept.